Two problems show up in batch purge. When drawings are saved to a different folder, each saved copy gets a placeholder modification time instead of keeping the source drawing's time. Also, a main window that has already been closed stays hooked to the static backup progress event, so a later backup can call into a dead window. Both should be fixed and covered by tests.

The save helper reads `GetLastWriteTime(path)` before saving and writes that time back afterwards. `path` is the destination. When saving to another folder the destination does not exist yet, so the call returns the 1601 placeholder and that is what gets stamped. Reading the time from `mypath`, the drawing being read, fixes this. For Replace the source and destination are the same file, so that case should behave as before. The test sets a fixed, unusual time on plain.dwg, saves to the "out" folder, and asserts that the copy has exactly that time, so a match cannot happen by chance.

The controller subscribes `view.CurrentProcessProgressing` to the static `BackUp.FileCopyProgress` in its constructor and never unsubscribes. Only the test fixture's `Dispose` removes it. I will subscribe just before the purge worker starts and unsubscribe in `BkwrkrPurge_RunWorkerCompleted`. That keeps the hook alive only for the length of a run, which is tighter than unhooking on window close. `RunWorkerCompleted` should also fire after a cancelled or failed run, but that still needs a check. Once this is in place the fixture's unsubscribe goes. The backup test first builds a controller on a window, then shows and closes it, and then runs a backup. With the fixture's unsubscribe gone, a handler left over from that closed window would be called during the copy and the test would catch it.